The baby task window computes the feed, happy and activity bars and their "value/max" labels against the baby level table itself. The growth window and the couple house window show no baby values at all. All three windows should show these values identically, from one source, so they cannot drift apart.

Today BabyTaskWindow.RefreshBabyInfo looks up the baby, fetches the BabylevelInfo row for baby.level, and returns early if there is no row. For each of feed, happy and activity it sets the bar to value over max, using 0 when max is 0, and sets the label to "value/max". BabyGrowthWindow's RefreshBabyInfo is empty, and CoupleHouseWindow's baby section sets no values. Copying this block into both windows would give three copies of the same math.

So I'm moving the logic into a static BabyManager.ShowValues that takes the baby and the three bar/label pairs, with a small per-value helper. The task window becomes a single call, and the other two windows call the same method. Behaviour must stay the same: a level with no row leaves the widgets alone, and a max of 0 gives an empty bar while the label still reads "value/0". ShowValues does not guard against a null baby, so callers must check first. The couple house window needs that check. A test should pin down the ratio, the zero-max case and the missing-row case.